The lives collection in the Mahjong model still reads as if it were about coins. Its backing array, its lookup by id and its two search helpers all use coin names. The helper called "by key" actually matches on price count, and only a comment warns about that. Anyone reading or calling this code has to work out what each method really compares. I want the lives collection's names to say that it holds lives and exactly which field each search matches. Its lookups, results and saved data must behave exactly as they do now.

Right now the class keeps its Life entries in a private array called coins. The indexers, Length and Select all read from that array. GetCoin(coinID) walks it and returns the entry whose id matches, or null. FindCoinByValue returns the index of the first entry whose priceValue matches. FindCoinByKey returns the first index whose priceCount matches. FindItemByName compares codeName. The three Find methods return -1 when nothing matches. The naming probably came from reusing the coin collection's shape, and the "key" parameter is the worst part, because its doc comment has to explain that it isn't a key at all.

I'll rename instead of adding clearer wrappers next to the old methods. Wrappers would leave two names for one lookup and keep the misleading one alive. So the array becomes lifes, and the methods become GetLife, FindLifeByPriceValue and FindLifeByPriceCount, each taking a parameter named after the field it compares. With that, the doc comment on the price-count search only needs to say it returns the first match or -1. FindItemByName, the indexers, SelectIndex, KeyForSave and SecureDate keep their names. The entries in the base table stay as they are.

Behaviour has to stay identical. It is still a linear scan where the first match wins, and misses still return null or -1. Select still indexes with selectIndex and has no bounds check; I'm not changing that here. KeyForSave keeps its value, so saved snapshots should still load. The private field name is probably not part of what gets persisted, but I'll check how this class serializes before I rely on that. Every caller of GetCoin, FindCoinByValue and FindCoinByKey elsewhere in the project has to move to the new names. I'll search the whole project so nothing fails to compile. The same cleanup of vague local names is happening in the neighbouring model classes.

A test should pin the lookups down against the existing table. Searching by a known id, priceValue, priceCount and codeName should return the same entry or index as before. Values that don't exist should give null or -1. The string indexer should return null for an unknown name. Length should still equal the table size.